The widget panel and selector panel can't be put onto a control panel from the designer's Insert menu the way other containers can. Users need both under Containers, with proper names, an icon and a sensible position, so they can build EQ graph layouts.

Right now TeltaNexWidgetPanel carries only its Designer attribute, so the panel designer has nothing that marks it as a container to offer. The same goes for TeltaNexSelectorPanel. The other containers probably show up because of how they are marked: TeltaNexContainer to flag them, ToolboxName for the menu label, ToolboxOrder for placement, and a ToolboxBitmap. I'll put that same set on both classes rather than hard-coding extra entries into the Insert menu. That way the menu stays driven by attributes. The labels are "Widget Panel" and "Selector Panel", the orders are 30 and 40 so they sort in a fixed sequence, and both reuse the existing Panel.bmp resource.

The LinkToGraph test should now create the widget panel and the page-selector panel through Insert, then Containers, then the named item, instead of constructing them directly. That pins down that both entries appear and that each one produces the right control type. The channel selector can stay on the direct path. I still need to check that orders 30 and 40 don't collide with other containers.